The GallaDex form should build inside the Obsalin namespace alone, without importing Obsalin.Shared, which it no longer needs. The form enters its "processing" UI state in only one place, inside the handler that runs when the page step is AppSession.SossN. Other paths that start work should be able to enter the same state so the form stays consistent.

When the current step equals AppSession.SossN, the handler switches the form into processing mode before calling GetDetail. It disables LimitResults, Category, SaveToList, BtnOtherOptions and BtnActions. It shows Progres, sets Session.IsStopScroll and Session.IsProcessing, hides BtnExportToExcel, changes BtnProses to BaseConfig<CT>.Current.Stop and keeps it enabled, and starts timerSaveSetting and timerSaveToDb. That sequence is inline, so any other entry into processing would have to copy it and could drift. I'll move it into a parameterless SetProcessingState method and call it at the same spot, still before GetDetail, so ordering and behaviour stay the same. The Obsalin.Shared import can go, because CT is declared in the Obsalin namespace. I still need to check that nothing else in this file uses a type from Obsalin.Shared.

Other places that start or resume work probably want to call the new method, but I'll check each one first rather than assume. The timers are readonly fields on the partial class and are registered with components, so enabling them there is fine. A test should pin down the state after the detail step begins: the five controls are disabled, BtnProses is enabled and reads Stop, the export button is hidden, Session.IsProcessing is true, and both timers are running.